The firmware update routine in the managed comms layer is harder to read than it needs to be. The local helpers use a cryptic variable name for the page address, and the progress percentage expression is buried in redundant parentheses. Tidy this up for readability without changing how pages are erased, written, verified, or how progress is reported.

Right now the local functions EraseAndWrite and Check each call TwiddleInt on the page key and store the result in a variable named tt. They then pass its Item1 and Item2 to EraseFirmwarePage, WriteFirmwarePage and ReadAtAddress. The name says nothing about what it holds. Since the tuple is the split form of the page address, I'll rename it to address in both functions. It stays a tuple, because its element names come from whatever TwiddleInt returns, and changing that signature would reach beyond this method.

Both progress loops compute the percentage with stacked parentheses around current / (double)count * 100. Division and multiplication are left-associative and have the same precedence, and current is still divided by the double-cast count before multiplying by 100, so the reduced form (int)(current / (double)count * 100) gives the same values. The truncating cast stays as it is. Nothing outside this method needs to change. A test is only worth writing as a regression check: progress values for a few page counts, such as 1, 3 and 7, should match before and after.